Two printing utility helpers misbehave. When a download fails partway, the half-written target file stays on disk and its handle stays open, so later runs can find a corrupt file or fail to overwrite it. A failed download should leave no partial file behind. Also, padding a string that contains double-width (e.g. Chinese) characters truncates it even when it already fits the requested width, which garbles printed labels.

In `DownloadFile` the output `FileStream` is declared inside the `try`, so the `catch` block cannot reach it. If reading the response or writing throws, the method logs and returns false, but the stream is never closed and the partial file remains. I'll declare `so` before the `try`, initialised to null. In the `catch`, if it was opened, I'll close it and delete `fileName`, wrapping both calls in their own swallowing try so that cleanup cannot hide the false return. I'm not using `using` or `finally`. The success path has to keep the file, and it probably already closes the stream itself. I only want the delete on failure. If the request fails before the file is created, `so` stays null and any existing file at that path is left untouched. A test should force a mid-stream failure and check that the file is gone and the path can be rewritten.

In `PadRight` the recursion trims the last character whenever `Tools.StrLength(str)` exceeds `str.Length`. That is true for any string containing a wide character, regardless of `totalWidth`. So wide characters keep being cut until the two lengths match, even when the string would fit. I'll require the display length to also exceed `totalWidth` before trimming. Tests should cover a short wide-character string that stays intact and an over-long one that is still cut to fit.